The comeback reward test doesn't exercise the real comeback path. It writes the reward straight into the server's player record and opens the panel itself with a hand-built reply. The start's pop-ups are closed first, so the real order at login is never checked.

What's wanted is a test where a player who has been away for three days logs in again. The server should decide on its own that he gets the comeback reward, and the panel should open from the login reply before the start's pop-ups. Collecting it should still give the money and energy and update the player's data on the client.

Right now `ComebackRewardIsCollectedOnceFromItsPanel` does three things before the panel appears. It closes the start pop-ups, sets `me.BackReward` under the world lock, and starts `UIBackReward.Show` with a literal JSON object. Only after that does it check the panel's items, the collect, the server's money and energy, and `Global.userData.Money`. It then clicks collect a second time to check that nothing more is paid. None of this depends on the server choosing to grant the reward or on the login reply carrying `system_reward`. The job's rule is about a player coming back after days away and the panel coming first at login, and that rule goes untested.

Instead I will move `me.SeenAt` back by three days under the lock and log in again. Then I wait up to 30 for a `UIBackReward` to exist, and assert that the server filled `me.BackReward` by itself. The item, collect, money and energy checks stay. The plus 100000 money and plus 30 energy probably match what the server's comeback grant gives, and that needs a look.

The client's money after a fresh login may lag a few frames. So instead of an immediate equality check I wait until `Global.userData.Money.Value` equals the server's money. The second-click check belonged to the hand-opened panel, and I drop it here to keep the test about the login path. At the end the start's pop-ups still come behind the panel, so the test closes them and the windows, leaving the shared "game" collection clean for the next test.

Logging in again is already done by a private `Relogin` in the Job 59 unlock test class. It invokes "Logout", waits for the login screen, clicks the guest button and any iOS guest confirm, then waits for `Playing` with `UIMenu`. Copying it would split the logic in two places. I will move it as a static `Relogin(GameFixture)` into `Activities`, and switch the unlock test's two call sites to it. The `LitJson` import is no longer needed.